Two small accessors in the progress tool copy their result into a local variable and then immediately return that local. The detour adds noise to otherwise one-line methods. Return the values directly so the code reads cleaner, with no change in behaviour or error handling.

The method that builds the IPC address concatenates "ipc://", `_bindProcessId.ToString()` and "/ServerForProgressMessageReceiver" into a local `uri`, then returns it. The port accessor does the same thing: it stores `NewProcessNetMQInterface.CalcuRandomPort()` in a local `port` and returns it. Neither local is read anywhere else. Each method keeps a try block and a catch on `Exception`, so inlining the expression into the return leaves the exception path exactly as it is. A failure in `ToString` or in `CalcuRandomPort` still lands in the same catch. The comment about the port's origin and exception propagation stays accurate.

I am not restructuring the try/catch or changing what the catch does. This is a readability tidy-up, and nothing else in the project needs to change. Existing tests, if any, should still pass unchanged. It is worth checking that the address string stays identical and that exceptions from `CalcuRandomPort` reach the same handler.